The TypePad session test covers only a plain account. Nothing checks that an account whose album title contains an apostrophe still opens a session named after the account. A regression there would go unnoticed, and such titles are common.

The test writes a temporary accounts file for the local fake TypePad server. Today it holds one line for "bee" with password "s3cret". The assertions then check the publisher URLs under bee.typepad.com. No account has anything past the password, so nothing exercises an album title. If the fake server reads a third field as an album title, a title like "Cat's" probably ends up in the markup that `OpenSession` parses. An apostrophe there could break whatever extracts the account name. I want to pin that down.

Rather than add a separate test that starts its own listener and temp folder, I am adding a second line to the same accounts file: "cat", password "pw", title "Cat's". Then I assert inside the existing try block, using the same `typePad` and `proxy`. The check is that `OpenSession("cat", "pw", new NameValueCollection(), proxy).Name` equals "cat.typepad.com". The bee assertions stay as they are, so the existing coverage holds. I still need to confirm that the fake server really reads a third field as the album title. If it doesn't, the new line doesn't test what I intend.